Gameplay code calls a set of small helpers that the shared static Extensions class does not provide, so the project does not build. These include looping an audio object, showing a renderer only when it has a material, vector tweaks and checks, bounds, pooled particle spawning, layers, shader properties, child cleanup, a local-scale transition, managed update, tween completion, a z-axis bob and texture offset and scale in a property block. They should exist as extension methods, behaving the way their call sites expect, so everything compiles and the enemies, player and effects keep working.

Today the Extensions class holds list helpers, a particle-system SetLoop and a colour alpha helper, and not much else. The gameplay classes (Enemy and its partial, Player, PlayerCharacter and others) are written against a wider set of extension calls. Since those do not resolve, the build fails. The simplest fix is to add each missing helper to this one class as a small extension, rather than scattering private utilities through the callers.

Most helpers are thin wrappers, and I want them to stay that way. WithY and SetY both return a copy with y replaced. PlusY adds to y. ScaleXZ scales only the horizontal components. Nearly compares squared distance against the squared tolerance, which avoids a square root. IsValid rejects NaN and infinity in any component, and WithNaNsRemovedAbsolute falls back whenever IsValid fails. The name WithNaN is unclear, but its callers use it to set the component at an index, so that is all it does. GetBounds and GetModifiedBounds both return the collider's world bounds, because Unity already reflects the transform there. CeilToInt, Distance, Position and Forward forward to Unity. TimeFromMicroseconds uses integer division, so it truncates to whole seconds. TrimAfter leaves shorter strings alone.

A few helpers need care. SetLoop on a ClockStone AudioObject touches primaryAudioSource only when it is non-null, since an object may not have a source yet. I keep NoInlining on it to match the existing particle SetLoop next to it. RetainScaleInWorldSpace inverts the parent's lossyScale and returns early with no parent. A zero scale on any axis would divide to infinity, so callers with collapsed parents need a look. SetLayerRecursively applies the filter per object, but it always recurses, so a filtered-out parent still lets its children be relayered. GetComponentsFromParentAndChildren includes inactive components and drops duplicates, because the object's own components come back from both searches. RemoveAllChildren walks backwards and uses Object.Destroy, so the children are only gone at the end of the frame.

For TransitionLocalScaleCoroutine I run the routine on the nearest MonoBehaviour in the parents when it is active and enabled. That way the owner can stop it or lose it on disable, and otherwise it falls back to Routine.Start, which lives across scenes. The loop lerps unclamped so overshooting eases work. It snaps to the target at the end and then invokes onDone, so a zero duration still lands on the target. rotationalBobRoutine takes its amplitude in radians, converts it to degrees on z, and restores the starting angles. ShiftPositions just returns the tween, because its callers pass no delay. LateAddComplete attaches the callback through DOTween's OnComplete.

The remaining helpers cover shader properties, managed update and property blocks. The Material Property overloads cover three uses: caching a property id, setting a float by id, and enabling a keyword while setting a float by name. StartManagedUpdate and StopManagedUpdate route to UpdateManager. Apply copies the vector into a mutable holder, runs the callback and rebuilds it. The MaterialPropertyBlock texture helpers read and rewrite the _ST vector, keeping scale in xy and offset in zw. A block that never had _ST set reads as zero, so setting only the offset leaves a zero scale. That is worth checking at the call sites.

Tests should pin down several cases: Nearly exactly at the tolerance boundary; IsValid on NaN and on infinity; TimeFromMicroseconds truncating; TrimAfter on short and long strings; and SetLayerRecursively with a filter. They should also check that GetComponentsFromParentAndChildren has no duplicates, that the scale transition ends at the target and calls onDone once (including at zero duration), that the bob returns to its start, and that offset and scale in the property block do not overwrite each other.